The diagram view adapters don't agree on what the semantic mouse events are called. This adapter still uses ENTER, LEAVE and PREVIEW_LEFT_BUTTON_DOWN. Other adapters use LEFT_BUTTON_DOWN and MOVE, or LeftButtonDown and LeftButtonUp, and some already use PreviewMouseLeftButtonDown and MouseMove.

The state machine's events should have one naming scheme, the one WPF itself uses: MouseEnter, MouseLeave, MouseMove, MouseLeftButtonDown, MouseLeftButtonUp and PreviewMouseLeftButtonDown. Every adapter should use those names and build cleanly. This matters because mixed names are confusing to read and easy to map to the wrong handler.

Right now this adapter imports `Ixtevo.RiaFramework.RiaViewModel.Handler.BaseSemanticStateMachine` with an ordinary namespace `using`. Its switch then maps `SemanticEvents.ENTER`, `LEAVE` and `PREVIEW_LEFT_BUTTON_DOWN` to `CreateEnterParams`, `CreateLeaveParams` and `CreateLeftButtonDownParams`. `BaseSemanticStateMachine` is referenced elsewhere as a type, for example `BaseSemanticStateMachine.NeededCoordinates.MouseOnly`. So `SemanticEvents` is probably a nested enum, and a plain `using` directive on a class won't bring it into scope. I am moving the event enum to WPF-style member names, so every old all-caps reference here stops resolving anyway.

I'm switching the directive to `using static`, which imports the nested types of `BaseSemanticStateMachine` and keeps `SemanticEvents.MouseEnter` readable without qualifying it everywhere. I could fully qualify each case as `BaseSemanticStateMachine.SemanticEvents.X` instead, but that adds noise to every switch arm and every doc comment. The sibling adapters that import `RemoveWaypointStateMachine`, `ResizeLaneStateMachine` and `BaseAddSubNodeStateMachine` take the same `using static` route, so staying consistent is worth more.

The rename has to reach beyond the case labels. The `<see cref>` references in the XML docs for `CreateLeftButtonDownParams`, `CreateEnterParams` and `CreateLeaveParams` also need updating, or doc generation warns about unresolved crefs. The default branch and the mapping from each event to its creator method stay as they are. Where several state machines are statically imported into one file, I still need to check that `SemanticEvents` resolves to exactly one type and is not ambiguous. A test should pin down that each adapter maps `MouseEnter`, `MouseLeave` and `PreviewMouseLeftButtonDown` to the same parameter builders the old names did.